When reading a CNAB240 return file, the agency/account check digit (DACAgenciaConta) in segment T is taken from the same column as the account digit, so it just repeats DigitoConta. If that column is blank or not a digit, reading fails. It should come from its own column, and a blank should not break reading.

Right now the segment T parser sets DigitoConta from registro.Substring(35, 1) and then sets DACAgenciaConta from that same offset 35 with Convert.ToInt32. The single character at offset 36, between the account digit and NossoNumero (which starts at 37), is never read. So the DAC always repeats the account digit. Convert.ToInt32 also throws on a space or a letter, and that aborts the whole detail line. Banks often leave this DAC blank.

Moving the offset to 36 and keeping Convert.ToInt32 would still throw on a blank. So I'll read it through Utils.ToInt64 and cast to int. I expect that helper tolerates non-numeric input, probably returning 0, but I still need to check how it handles a space. The other segment T fields keep their offsets. A test should feed a segment T line with different characters at offsets 35 and 36 and check that each field gets its own value. A second case should leave offset 36 blank and check that parsing still completes.